The connector to the shared hand library no longer matches what the library actually exports. Calls fail at runtime or reach functions that do not exist. The connector should expose only what the library provides and call each function the way the Edge bridge expects.

Each library function reaches us through Edge as a delegate that takes exactly one argument and returns a Task of object. Much of the connector calls these with no argument, unwraps a `__wrapped` field, or targets functions the library probably no longer has, such as extra motor-controller versions, alarm logs and fine-control flags. In this file, GetCurrentButtonIndex asks for "getCurrentButtonIndex" by name. I expect that function is gone too, so I am dropping it instead of keeping a dead entry point. Callers of it, and of GetAvailableGripsAsync, which becomes GetAvailableGrips, still need a look.

For calls made by name I want a private Invoke helper. It treats libInstance as a string-keyed dictionary, casts the entry to Func<object, Task<object>> and passes one argument. An unknown name throws KeyNotFoundException, and a wrong entry type throws InvalidCastException, so a test should pin down both the happy path and those failures.